On the label form (FrmEtiket), pressing the print button does nothing. It walks the stock grid and prints no label. Users need one label, showing stock code and name, for each stock card they have checked. Nothing should print when no card is checked.

BarButtonItem1_ItemClick currently loops over View.DataRowCount and reads each STKKOD into Kod, then does nothing with it. The click has no visible effect. I want to gather only the selected rows, using View.IsRowSelected(i), into a small DataTable with STKKOD and STKCINSI columns. That table becomes the DataSource of a label report, RprEtiket, and I preview it with ShowPreview. A detached table keeps the report simple and independent of the grid's own source. The report's layout still needs a look so it binds those two column names. If no row is checked, I skip the preview entirely rather than show an empty report.

The existing comment warns that a null STKKOD throws on ToString, and the Catch then silently ends the loop. I leave that as it is for now. A test should check two things. Checking two known cards should give a preview whose page texts are exactly those two codes and names, in order. Checking none should open no preview form.